The local Anthropic proxy's upstream-failure record calls its HTTP status field `StatusCode`. Other status-bearing records in the conductor use `Status`. The field should be renamed to `Status` so anything reading recorded proxy failures sees the same naming everywhere.

When the proxy cannot reach the upstream target, the catch path does four things. It logs the exception, records a `LocalAnthropicUpstreamFailure` with the method, the path, a truncated exception message and `Stage: "connect"`, answers 502, and returns. The status is null here because no HTTP response ever came back. The record's status parameter is being renamed to `Status`, and this call site passes it as a named argument, so it has to follow the rename or the build breaks. I keep the named form instead of switching to positional. A bare null in that slot would hide which field is empty, and the named argument documents that the connect stage has no status.

Other places that construct this record, probably the path that records non-success upstream responses with a real status code, need the same update. If the record is serialized, the property name changes, so whatever reads recorded failures still needs a look. A test should pin that an unreachable upstream produces a recorded failure with a null `Status` and stage "connect", plus a 502 response.